Several player tests repeat the same five or six lines of setup. They register the scenes, re-register scene 2 with a tweak to the Saboteur, load the level, step one frame, and then look the player up again. The only thing that really differs is the tweak, such as turning off the gun's laser sight or swapping in a second gun. The repetition hides what each test is checking and makes new variants tedious to write. I'd like these tests to state only their tweak and share the level-loading path the other tests already use, with the same behaviour as today.

Most tests in PlayerTests get their player through the static Level(scene, player) helper. It calls Scenes.Register, loads the scene with Engine.LoadScene, steps one 1/60 frame, and returns GameObject.Find(player). Four tests can't use it: TheEquippedWeaponIsItsOwnGun, AnAirborneKillWaitsForTheLanding, TheRocketLauncherAimsByLaserWhenTheGunHasNone and SpecialModeWithNoLaserSightAtAll. Each needs to change the Saboteur while the scene is being built. They do that by calling Engine.RegisterScene(2, ...) with a lambda that runs Scenes.OfflineLevelScene(2) and then edits the player. After that they repeat Level's body by hand: load, step, find.

The change has to happen inside the scene builder, before the player's scripts wake. Doing it after Level returns would be too late. For example, whether laserRender is null depends on laserSight being false when WeaponController initialises. So the hook belongs inside the scene registration and can't be a post-step on Level's result.

My plan is to give Level an optional third parameter, a System.Action<GameObject> that defaults to null. When it is non-null, Level re-registers the given scene with a builder that calls Scenes.OfflineLevelScene(scene) and then invokes the action on GameObject.Find(player). It has to do this after Scenes.Register, so the override replaces the standard entry rather than being replaced by it. When the action is null, Level behaves exactly as before, so existing callers are unaffected. A callback fits better than adding flags to Level, such as a laserSight boolean. The edits vary: one test replaces weaponsList and sets equippedWeapon to Weapons.EXXPro, another also disables the special weapon's laser, and a callback covers all of them without growing Level's signature.

Two tests pass the identical one-liner that sets weaponsList[0]'s Weapon.laserSight to false. SpecialModeWithNoLaserSightAtAll does the same and then disables the special weapon's laser too. I'll pull that one-liner out as a small static method, NoLaserSight(GameObject), so it can be passed directly as the action or called from inside a lambda. TheEquippedWeaponIsItsOwnGun keeps its own lambda, because its edit is unique.

There are a few edge cases. The hook's builder reuses Scenes.OfflineLevelScene with the scene number passed to Level, which matches what the tests did by hand with 2. The override is registered before every load, just as the tests did inline, so it can't leak into a later test unless Engine keeps registrations across tests. That was already the case and probably still deserves a look. The player name given to Level is the same one used to find the object inside the builder, so a test can't tweak one object and return another. Chaining GetComponent<WeaponController>() onto Level's result gives the same object the tests found before.

No new test is needed, since this is a refactor of test setup. The four rewritten tests keep their assertions unchanged, such as currentWeapon being "EXXPro", weaponStats.laserSight being false, and laserRender being null. Those assertions are what confirms the hook runs at the right moment. If the callback ran after the scripts woke, the null laserRender checks would fail. Running the full PlayerTests suite also checks that the default null path leaves the other tests alone.